Several button captions are never filled in from the localized strings. The back button on home-style screens, the region selector's previous/next arrows and the storyline popup's continue button show whatever text the prefab carries. They should show proper localized labels ("BACK", "PREV", "NEXT", "CONTINUE") so players see readable, translated text.

Right now `BaseHomeScreen` only wires `onClick` on `BackButton`. `RegionSelector` wires `PrevButton` and `NextButton` the same way, and `StorylinePopup` only hooks `ContinueButton` to `OnContinue`. None of them sets the label, so the caption comes from the prefab. My plan is to look up each button as a `UISimpleButton` and call `SetText` with `Strings.GetString` on the matching key, right where the click handler is wired. Doing it in code keeps it in the same place as the existing button setup and goes through the localization table, unlike editing prefab text. `BaseHomeScreen` already checks the back button for null, and I'll use a safe cast there because not every screen's back button is necessarily a `UISimpleButton`. The string keys probably need entries in the localization data, which still needs a look.

For tests, the missions screen should read "BACK", "PREV" and "NEXT" from the label children, and the storyline popup should read "CONTINUE". A related expectation elsewhere moves from a raw key, `IDS_UPGRADE_BTN`, to "UPGRADE".